Generating a PDF report fails, or the report comes out without usable text, because the PDF package never finds any fonts on the machine. Reports should print with the fonts they ask for on Windows, Linux and macOS. When a requested font is missing, a reasonable substitute should be used instead.

Today the startup code gets the DataManager instance, calls LoadData, and then enables visual styles before any window opens. Nothing gives the PDF package a font source, and that package does not read system fonts by itself. Any report that draws text therefore has nothing to resolve its fonts against. I set PdfSharp.Fonts.GlobalFontSettings.FontResolver once, here, to a new ReportFontResolver. It has to be set before the first report is built, and putting it beside LoadData, ahead of window creation, guarantees that. The resolver scans the system font folders and picks the file that matches the family and style. It simulates bold or italic when the family lacks that face, and falls back to another family when the requested one is missing.

One edge case is a machine where the scanned folders hold no .ttf files at all. ResolveTypeface then returns null, and that still needs a look. Scanning the folders also adds a little startup time. I only need the new using for ConfigurationTool.Src.Ui.Reports. A test should check that a report with bold and regular text renders on a machine without Arial.